Several UI tests (purchase, sales and sales-return) answer the same two modal windows with nearly identical inline lambdas. One is the slip date move window opened with F8, where the test picks a day and clicks move. The other is the earlier unit prices window opened with F12, where the test takes the first row. The copies differ only in the date, and they have started to drift in indentation. I want each interaction written once, so tests read as intent and a change to either window means fixing one place.

Right now, every test that expects one of these windows registers its own handler through `PurchaseTests.Answer`. For the date move, the lambda tries to cast the dialog to `LightERP.fmMoveSlipDate` and returns False if the cast fails. Otherwise it calls `mcMoveDate.SetDate` with a date, clicks `btnMove`, and returns True. For earlier prices, it casts to `LightERP.fmRemindUnitPrice`, sets `C1FlexGrid1.Row = 1`, clicks `Button1`, and returns True. I count these blocks at least in the purchase F8 test, the purchase slip test that reads an earlier price, and the sales and sales-return tests. Only the date argument varies: `Today.AddDays(-1)`, `New Date(2026, 3, 13)` and `day.AddDays(1)`.

The cause is plain duplication. The wiring into `UI.DialogHandler` already lives in `Answer`. What is missing is a named layer for these two dialogs. I will add two `Friend Shared` helpers next to `Answer` in `PurchaseTests`. `AnswerMoveDate(day As Date)` will take the date as its only parameter. `AnswerEarlierPrice()` will take nothing. Both will delegate to `Answer`, so the chaining stays untouched. `Answer` keeps any previous handler and falls through to it when the new one returns False. Each call site then becomes one line.

I thought about a general helper keyed by form type with an action delegate. That would only move the cast-and-click code into every caller, and it loses the readable names. A shared base class for the test classes is another option. The other classes already reach helpers through `PurchaseTests.` (for example `Sql` and `Answer`), so putting these on `PurchaseTests` follows what exists and needs no restructuring.

Edge cases are about keeping behaviour the same. Each helper must still return False for other dialog types, so handlers chain as before. Call order must not change: the handler is registered before the F8 key event or before the form opens. The F8 test also queues "OK" and "Yes" in `UI.Answers` after registering the date handler, and that order must stay as it is. Row 1 in `C1FlexGrid1` must stay hardcoded, because I assume row 0 is the header. Every caller picked the first data row, so a parameter adds nothing.

All call sites in the three test classes need updating. I should also search the project for other copies of these lambdas. This is a refactor, so the existing tests are the specification, and no new test is needed. They should pass unchanged. That includes the assertions that `dtSlipDate` moves to the chosen day and that the sale amounts stay correct when the earlier price is chosen.